The RSI exit logic in this strategy still casts the loop index to int when recording the exit bar, as though it were a wider type. The casts are noise and suggest a conversion that doesn't happen. This should match the other strategies being cleaned up, with identical exit behaviour.

In the exit scan, a long position exits on the first bar where afRSI[lRec] rises above 100 minus fRSILevel. A short position exits on the first bar where it drops below fRSILevel. Either way, the code stores lRec in tExitInfo.nExitBar, sets nSigExit to STOP_SIGNAL1 and breaks. The explicit (int) on lRec hints that the index is a long, which is probably no longer true. I'll confirm that lRec is declared int and that nExitBar is int. If lRec were still long, dropping the cast would fail to compile rather than change behaviour. I'll simply drop the cast rather than widen nExitBar, because the bar index is an int everywhere else it is used.

The same cleanup is needed in the moving-average exit, the fixed 65/35 RSI exit, and the signal-plotting and RSI-calculation loops in the other strategies. Together they make indexing consistent. A test should check that exit bars and signal types are unchanged on sample data. It should also check that an RSI exactly equal to the threshold does not trigger an exit, since both comparisons are strict.